The serializer for our packet messages does not build against the protobuf library the project uses. Every field header write, and the packed-item read loop, refers to a wire-type member that the library apparently does not define. The bone item codec also uses enum member names that may not match the current packet.BoneItemType. The serializer should compile and run against the library as it is. The bytes on the wire must stay the same, because the server and other clients still need to parse every message without change.

The Write methods in this file put a varint-type header in front of every scalar field. That covers ret, err, waiting, seconds, the bone enum, and each element of the unpacked items list. The packed branch of the item reader also passes a wire type to ProtoReader.HasSubValue. All of these refer to ProtoBuf.WireType.Varint. The build probably fails because the library we reference names that member Variant, so none of these call sites resolve. The sibling serializer files make the same calls to WriteFieldHeader and hit the same problem, so this is not a local slip.

I could make the code compile in other ways. One is a local constant or alias that maps our spelling to the library's. Another is casting the raw number 0 to WireType at each site. Both leave a layer of indirection that readers have to trace back to the library. Using the library's own member name is the smallest change and reads naturally. I will apply it to every call site in this file and in the other PBSerializer parts, so no file keeps the old spelling.

The wire format must not move. The varint wire type is value 0 under either name, so each header byte stays the same. Field 1 is still 0x08, field 3 is still 0x18, and field 4 is still 0x20. The comments that work out these bytes as (n << 3) | Varint still give the right numbers, so I will leave their wording alone. The conditions do not change either: ret is written even when false, err, seconds and waiting are skipped at their defaults, bone is checked against 0..3, and items against 0..9. In the bone path the header is still written before the range check, so an out-of-range value throws after the tag is already in the output. This change does not try to alter that.

The BoneItemType codec elsewhere has a related problem. Its switch names members that probably are not the enum's current ones. The members it should use are NONE through INSTANT. The mapping to wire numbers must stay 0 through 9, in the same order, so that the default-skip check compares against NONE. The Read switch needs the same renaming, and each case must keep its number. The remaining serializer files probably need the same wire-type spelling change, and I still need to look through the project for other references to the old name.

The packed-read loop is the subtle part. HasSubValue uses the wire type it is given to decide how to read each element. If the member resolved to anything other than 0, packed item lists would decode wrongly. So I need to confirm that the library's Variant really is 0 and not a similarly named member with another value.

Tests should pin down the exact bytes rather than just a round trip. A message with ret false should produce 08 00. With seconds = 300 it should add 20 AC 02, and with seconds = 0 it should add nothing. An ack with items [1, 2] should serialize as 18 01 18 02. A packed field 3 payload should decode back to the same list. A BoneItemType value of 4 should encode as 08 04 and read back as the same member. An out-of-range bone or item value should still throw.